The event logging service can lose or corrupt event report items. Messages for local and remote events are added to in-memory lists from threads other than the periodic timer tick that writes those lists to the databases and replaces them. If an add lands during a flush, it can hit a list that is being read, or land in a list that is discarded right after. Every logged event should reach its repository exactly once, no matter when it arrives relative to the flush.

Right now OnEventLoggingMessageReceived and OnRemoteEventLoggingMessageReceived call Add on EventReportItems and RemoteEventReportItems directly. The tick handler passes each list to its repository's append method and then assigns a fresh list. Messages come in on other threads than the tick, so two races are possible. A List<T> can be mutated while the repository enumerates it. Worse, an item added after the append call reads the list but before the field is reassigned is silently dropped with the old list. List<T> also gives no protection against concurrent Adds from several publishers.

I'll give each list its own private readonly lock object, EventReportItemsLock and RemoteEventReportItemsLock. Each Add happens under its lock, and in the tick the append call plus the swap to a new list happen under the same lock, so nothing can slip in between. Separate locks keep a slow remote write from blocking local event messages. I'm deliberately not locking on the list fields themselves, because they are reassigned on every flush, so callers could end up locking different objects. A concurrent collection is another option, but draining it atomically alongside the swap is awkward. The cost is that publishers wait while a database write holds the lock. I accept that for now, since the repositories are handed the list itself, and copying it first would be a separate decision. A list is still passed on every tick even when it is empty, so that behaviour stays the same.

A test should publish many messages from several threads while the flush runs repeatedly. It should check that the total count received by fake repositories equals the count published, and that no collection-modified exception occurs.